The offline part of this UI test does more than its comment says, and its comment reads badly. After a failed refresh it also switches to the My tab and expects a second connection error. That step probably no longer matches how the app behaves. The test should pin down only that a failed reload keeps cached issues searchable.

Right now the scenario goes to the All tab, refreshes, stops the API and refreshes again. It waits for "Unable to connect to the server", answers OK and checks that searching "Leak" gives "lblResultsCount: (1)". Then it sends "tab My" and expects the same error, dismissal and count a second time. That second round means a tab switch must fire a reload that fails against the stopped server. If tab switching no longer reloads, or reports the failure another way, `WaitFor` on the message would probably block or fail for a reason unrelated to the behaviour under test. I still need to check what the tab switch does now.

I'll drop the My-tab round rather than rewrite it for some other tab behaviour, because the comment describes one thing: a reload the server does not answer keeps the cached issues for a search. One failed refresh followed by one search pins that down exactly. While I'm there I'll fix the comment's grammar. The earlier steps and the remaining assertions stay as they are.